Several UI test fixtures each carry their own private copies of the same scene-building and assertion helpers. These include creating a sized UI object, building the 800 x 600 root canvas, taking the centre line of a thick line mesh, and a near-equality check on points. The copies are identical in the line-drawing, graph-view and colour-picker tests. They could drift apart, and every new test has to paste them again. The tests should share one definition of these helpers, and their behaviour should stay exactly as it is now.

In this line-drawing test, the fixture builds its scene with a private NewUIObject. That helper creates a GameObject with a RectTransform, parents it with SetParent(parent, false) when a parent is given, and sets sizeDelta. The root is made by calling it with "Canvas" and 800 x 600, then adding a Canvas. The file also has private Middle, which averages the first two vertices of a CanvasRenderer pair, and AssertNear, which uses a 0.01 distance tolerance. The line-pool test and the graph-view test have the same code word for word, and the colour-picker test repeats NewUIObject and the canvas setup.

There is already a shared static class, UIScene in Tests.UITools, with a NewUIObject(name, parent) overload. I'll add the sized overload there on top of the existing one, plus NewCanvas, Middle and AssertNear. UIScene then needs a using for Xunit. Each fixture imports the class with a static using, so call sites stay unqualified and unchanged. I could have made a base class for the fixtures instead, but the colour-picker and graph tests don't share any setup beyond these helpers. A static import also fits how UIScene is already used.

The extracted code has to match the removed code exactly. That means the same order of parenting before sizing, the same canvas name and size, and the same tolerance, so the assertions don't shift. I need to check that no file keeps a private helper with the same signature, because that would clash with the static import. The existing tests that call Middle and AssertNear, together with the drawing and chart tests, are the check, and they should pass unchanged.